The Job 42 test checks that a level opened from the answer notification shows the right answer in AnswerDialog and logs the click. It never checks that the dialog can be dismissed. The test should confirm that the dialog's claim button closes it, so a dialog that stays open is caught.

Today the Job42_AnswerNotificationNamesFirstUnsolved test stops once AnswerDialog(Clone)/answerText reads "GOD" and local_notice_click has been logged. Nothing exercises the dialog's ClaimButton. A regression that leaves the player stuck behind the dialog would still pass. The neighbouring tests are gaining similar follow-through checks on buttons, such as the inbox's claim-all and invite and the piggy bank's close, so this one should do the same.

I will click "AnswerDialog(Clone)/ClaimButton" through host.Click and assert the click lands. Then I wait a frame, because closing is probably not instant, and assert that host.Find("AnswerDialog(Clone)") returns null. Checking that the dialog object is gone is stricter than inspecting DialogController.instance.current. Game.NoExceptions stays last, so the close must also run without errors. I will update the doc comment to mention the claim button closing the dialog. I am not asserting any reward here, because I am not sure claiming pays anything.